When the XPS package is zipped, the [Content_Types].xml part is handled by its own directory-or-file check, and when it is split into pieces they are added in whatever order the file system lists them. The pieces should be added reliably and consistently with how the rest of the packager locates this part, so the resulting package opens correctly.

Right now the zipping code tests whether tempDir + "MirevexTemp/xpsTemp/[Content_Types].xml" is a directory. If it is, it adds every entry from Directory.GetFileSystemEntries under "[Content_Types].xml/" plus the file name. Otherwise, if it is a plain file, it adds that file as "[Content_Types].xml". GetFileSystemEntries makes no promise about order, so the piece entries can land in the archive in an arbitrary sequence. The logic for finding this part is also repeated here instead of shared.

I'll loop over what GetContentTypesParts() returns and use each path's remainder after the xpsTemp prefix as the entry name, still with Store compression. One path then covers both the single-file and the piece layouts, and ordering is up to the helper, so I still need to check that it sorts pieces properly. Deriving the name with Substring depends on every returned path starting with exactly that prefix string, and on the separators in the remainder being acceptable zip entry names. That needs a look on Windows, where enumeration can return backslashes. A test should zip both a single [Content_Types].xml and a piece directory, then check the entry names and piece order.